Code throughout the project decides whether to also read from or write to the SQL database by comparing Form1.OpenMode against the bare number 5. A reader can't tell what 5 means. These checks should state plainly that they test for SQL mode, with no change in behaviour.

In this file, two places test Form1.OpenMode == 5. The first reloads a part's article from Form1.SQLTable_Data into Form1.DT_Artikel before looking it up. The second runs class_SQL.SQLReadEverything after the per-article reloads. The same magic number appears in many other files: booking, stock transfer, field updates and logging. The only hint about its meaning is comments like "In mode 5". I'll compare against a named OpenModeValue.SQL value cast to int. Form1.OpenMode stays an int, so its declaration and whatever assigns it don't have to change in this step.

The cast has to produce exactly 5, otherwise every SQL branch silently stops running. A check that OpenModeValue.SQL equals 5 is worth pinning down. I should also search for any remaining "== 5" comparisons on OpenMode so none are missed. The "mode 5" comments should be reworded where they mention it.